The dialogs send their dismiss notification twice when closed with Cancel or OK: once from the button handler and again when the window closes. Listeners that hide a mask or count open dialogs get out of step. Each close should produce exactly one dismiss notification.

In this dialog, Window_Closed already invokes DialogDismiss_delegate on every close. cancelButton_Click also calls DialogDismiss_delegate before this.Close(), and so does the OK handler after TellConfigSettingOk_delegate. Close raises Closed, so both button paths notify twice, while closing with the title bar notifies once. The fix is to stop raising the event in the buttons and let Window_Closed be the single source. The other way round, raising only in the buttons, would miss title-bar and programmatic closes. The same duplication exists in the sibling dialogs, including the Cancel path in ItemNotFoundDialog, the select and back buttons, and the cancel path in SelectDeviceDialog, so they all need the same cleanup. The comments that describe the double notification also need updating.

OK should still raise TellConfigSettingOk_delegate on every press, before closing. A test should open the dialog, close it through Cancel, OK and the window close, and check that the subscriber counts exactly one dismiss on each path.